The enum member for an in-progress interactive rebase is named inconsistently with how the rest of the codebase refers to that operation. The name should read naturally and match the project's conventions, so code that checks the in-progress operation stays consistent and easy to search.

ConflictService switches on InProgressOperation when continuing and when aborting. In both places, Rebase and RebaseInteractive fall through to the same branch. Continue calls _git.RebaseContinueAsync and writes a "Rebase continued" event log entry. Abort calls _git.RebaseAbortAsync. The comment says so directly: plain and interactive rebases go through the same rebase command. The problem is only the member's name. Putting the qualifier first as InteractiveRebase reads more naturally, so I'm renaming the member and leaving the grouping alone. I won't fold interactive rebase into Rebase either, because something upstream probably needs to tell the two apart.

Renaming an enum member breaks every reference to it. The enum definition, the code that detects the operation (probably by checking rebase-merge or interactive markers in the git directory), any UI mapping, and tests all need updating in the same change. Anything that persists or serializes the enum by name also needs a look. The behaviour should not change. Tests should confirm that continuing and aborting an interactive rebase still call the rebase continue and abort paths.